When a knowledge-base search's words match nothing, the search falls back to the newest chunks with a score of 0.5. That fallback currently ignores the caller's document, date and tag filters. A question asked about one specific document can therefore return chunks from unrelated documents, and a filter naming a document that doesn't exist still returns hits. The fallback should honour the same filters as the main search. A filtered search with no word matches should return only chunks from the chosen documents, or nothing at all.

The main query in `KnowledgeRepository`'s search builds a `where` clause from the user, status, document, date and tag filters, plus the `searchable` metadata check. When `terms.Count > 0` and the query returns no rows, a second query runs instead. It has its own hard-coded WHERE: user_id, status 'ready', not superseded, searchable. It is called with a fresh parameter object holding only UserId and Limit. So the document, date and tag filters are lost, which its own comment admits. A non-English question asked against a single English document is the common case. Its words likely match nothing and land here, and the answer then draws on every document the user has.

Rather than copy each filter condition into the fallback, I'll take a snapshot of `where` as `filters` right after the searchable condition is appended. That happens before the term-matching conditions are added. The fallback then interpolates that snapshot and reuses the same parameter object `p`. Both queries then stay in step when filters change later. I still need to confirm that `p` carries `UserId` and `Limit`. I also need to check that the shared clause keeps the superseded exclusion the old fallback had, since I can't assume it does. I'll switch the raw string to an interpolated one and make sure the SQL has no literal braces.

The test should pin three things. A document-filtered query with no matching words returns only that document's chunks. A filter naming an unknown document id returns nothing. A search with no document filter still falls back across all documents, newest first, at score 0.5. For that last case I'll use a `FilenameKeyword` that matches nothing, which probably goes through the term path.